The minimap/tile-image rendering routine is cluttered with leftover locals that serve no purpose: corner tile values fetched and never read, a redundant alias for the entity render target, and throwaway copies of the material's source rectangle. This makes the drawing code harder to read and maintain. It should be tidied so the method states its work directly, with identical rendered output.

The method builds a render target sized grid.width * s by grid.height * s and fills it with tiles and then an entity layer. Along the way it reads grid.TileLeftUpper and grid.TileRightBottom into lu and rb, but I don't see either used afterwards, so those reads are dead. It also assigns t2 = r just before switching render targets and later draws t2. That alias only adds indirection, so I'll draw r directly. In the tile loop, x and y are both just m.sourceRectangle, copied once for the background draw and once for the texture draw. Passing m.sourceRectangle inline is clearer.

The one risk is whether TileLeftUpper or TileRightBottom has side effects as a property getter. That still needs a look before I drop the calls, but they are probably plain accessors. Nothing else in the method changes. The draw order, colors and target switching stay the same, so the output should be pixel-identical. A check that renders a small grid before and after and compares the images would pin that down. Elsewhere I'm doing similar cosmetic cleanup: a stray double semicolon and some literal forms.